The declaration loaders that build search links for object references are hard to read. In this file, every level type handed to a search level (schema, table, index, default) carries an explicit integer cast. Elsewhere, level type ids appear as raw numbers such as 17039360 and 138412032, next to leftover variable names with stray suffixes. I want these call sites to state their level types by name, with no casts or unexplained numbers. Behaviour must not change: every link must resolve to the same objects as before.

Right now, the code that builds search links here for a default's owner and name, a referenced table, and a referenced index creates each `SearchLevel<string>` with a name plus `(int)DbObjectsTypes.Schema_for_Schema`, `Table_in_Schema`, `Index_for_Table` or `Default_in_Database_and_Any_Other_Level`. The casts suggest `DbObjectsTypes` is an enum and that the constructor only takes an int, so every call site has to convert. That is noise. It also makes it easy to pass an integer from the wrong family, like the bare 17039360 and 138412032 used in the other loaders.

I want `DbObjectsTypes` values to go straight into `SearchLevel<string>`, the same way `ServerObjectTypes.DatabasePrincipal` already does in a sibling loader and `ObjectTypes.FullTextStopList` will in the stoplist code. That means either the type table becomes int-valued constants or the constructor gets a typed overload. I still need to check which form the type table already has. I prefer this over keeping the casts and only adding comments, because the type then documents itself at every call. The same pass swaps 17039360 for a named database-principal level index and tidies the `...P` local names. The `isSystem ? 256 : 512` and SYSTEM-stoplist bit arithmetic must keep working, so the stoplist constant has to stay usable with `|`.

The underlying integers must stay exactly the same, because search links are matched on them. A test should load a model with a default, a foreign-key reference and an index reference. It should then check that each resolves to the same object as before, and that the schema, table and index levels carry the same type ids as the old casts produced.